The test suite has several private copies of the same "find a free loopback port" snippet, one each in the WebDav, MySql, Credentials and RemoteConnections tests. They disagree in return type and accessibility, and some tests reach into another fixture to borrow one. I want a single shared helper that every test uses.

Right now the WebDav server fixture has a public static FreePort that binds a TcpListener to 127.0.0.1 on port 0, reads the assigned port and stops the listener. The MySql fixture has a private copy of the same thing. The Credentials setup inlines it. RdpPeer has a uint-returning variant. The WebDav connect test calls WebDavServer.FreePort to get an unreachable port, and the RDP test calls RdpPeer.FreePort. This coupling exists only because the helper happened to live in those fixtures.

I'll move one int-returning version into a static Ports class in the Tests namespace and delete every copy. RDPSession.Port is uint, so that call site casts with (uint)Ports.Free(). I'm not keeping a uint overload because it would only serve one caller. The helper still has the usual race: the port can be taken again after Stop, which is acceptable for tests. The WebDav file may no longer need its System.Net usings, so I should check those. The existing tests that connect where nothing listens already cover this behaviour, so no new test is needed.